When I add a major or minor intersection, or a feature, from the map's right-click menu, the new item becomes the current one. The side panels do not follow, though: the map is redrawn, but the editing panels still show what was there before. The panels should show the new item, as they do after a left-click, so it can be edited straight away.

In mnuAddIntersection_Click, mnuAddMinorIntersection_Click and the add-feature handler, the code clears the current keys and adds the item at SelectedLoc. It then makes the item current with SetCurrent and calls only basDraw.Main(picMain, CurrentOptions). That call repaints the picture and does nothing else. Nothing refreshes the group boxes such as grpIntersection or grpFeature. The selection changes, but the UI that depends on it is left stale. I am also making the right-click handler call UpdateLayout(False, False) so the panels follow the selection it makes. The three add handlers should do the same.

I could add explicit panel-visibility code to each handler, but that would duplicate logic that UpdateLayout already holds. It would also drift from the left-click behaviour. I still need to confirm that UpdateLayout(False, False) redraws the map as well. If it does, dropping the direct basDraw.Main call loses nothing. The meaning of its two Boolean arguments is unclear, so I will check that False, False matches the normal post-selection refresh. A test should add an intersection and a feature through the menu, then assert that the matching panel is visible and that the new item is drawn.